The interop wrappers call their native entry points through a class named Module1. The name says nothing about what the class holds, and one wrapper reaches it as global::Module1. All wrappers should call these native routines through one clearly named holder of native functions. The entry points, their arguments and the cleanup order must stay as they are. The goal is readability and one consistent calling convention across the generated interop code.

In this vector wrapper the cleanup path has two branches for owned handles. The queued branch takes the handle, keeps the wrapper alive and passes the handle to Module1.vpn. The direct branch passes a non-null handle to Module1.vpm with a count of 1. The weak-reference branch clears the stored weak ref and then passes the handle to Module1.ssz. The search method passes both native pointers to Module1.rmk and then calls GC.KeepAlive on both objects. The only thing I need to change is the class these calls go through, which becomes NativeFunctions. The order of GC.KeepAlive calls, the null checks and the SetWeakRef-before-release step all stay exactly where they are, because that ordering is what stops a double release and stops finalization while a pointer is in use.

Other wrappers use the same Module1 calls: vqe/vqd/rpv, ilp, tid, vke, uax, uze, and ssz in many files. Those have to move in the same sweep, including the one that writes global::Module1. I also need to check that NativeFunctions declares every entry point with the same signature. Otherwise some calls will no longer resolve. Leaving a forwarding alias on Module1 is possible, but it would keep the old name alive, and a full rename is cleaner. Tests should check that disposing owned, queued and weak-referenced wrappers still releases each handle exactly once, and that the rmk search still returns the same results.